If the player closes the phone while the chat is waiting for an answer, then opens it again, the answer buttons are gone. This happens both for the reply choices and for the colour choice. The conversation is left waiting for a pick the player can no longer make. Reopening the phone should show the same pending choice again, so the story can go on. Once a choice has been answered, it should not come back.

Right now HandlePhoneClosed hides every panel, including the choice panels. When the phone is reopened, the open handler turns chatPanel back on and calls ContinueForCurrentStage. Nothing turns choicesPanel or colorChoicePanel back on. The coroutine that showed the buttons has probably already finished: it sets busy to false after activating the colour panel and then just waits for a click. So nothing redraws the choice. The state of "a question is pending" only lives in whether the panel GameObject is active, and closing the phone wipes that out.

I'll keep a single reference to the panel that is waiting for an answer. It gets set wherever a choice panel is shown: the colour-choice setup and the generic three-button choice display. It gets cleared when an answer is picked, in the colour handler and in HideAllChoicePanels. The open handler reactivates it if it is set. Another option is for ContinueForCurrentStage to work out from the story stage which panel belongs on screen. That would duplicate stage logic and might restart a coroutine. Remembering the panel object is simpler, and the buttons keep the listeners they already have. HandlePhoneClosed still deactivates the panel, but it must not clear the reference, or nothing would come back. HideAllChoicePanels clears it first, so an answered choice never reappears.

The tests should cover both kinds of choice. For the reply choices, after Choice3 is shown, close the phone via the lamp, open it again, and check that Choice3 is still shown. For the colour choice, the same close-and-reopen cycle should leave ColorChoicePanel visible. Then the existing clicks should still move the story forward.